In the user-defined mSSS calibration kit dialog, switching an offset short between its circuit model and file (S1P) loading takes effect on the short at once, before the user confirms. If the user then presses Cancel, the short keeps using the data source they backed out of, so the calibration reads a model the user never accepted. Cancel should leave each short's S1P use as it was, and the choice should only apply when it is confirmed.

Right now defineShort1, defineShort2 and defineShort3 do more than toggle visibility. They also set Shorts[n].UseS1PData = !visible. Because these run whenever the radio buttons change, UseS1PData moves as soon as the user clicks. updateThisForm, which runs on OK, writes IsLoadS1P but not UseS1PData, so after a Cancel the two flags disagree: IsLoadS1P keeps the old choice and UseS1PData holds the new one. I could try to snapshot UseS1PData and restore it on Cancel. It is simpler and cleaner to have the define methods touch only the UI. updateThisForm can then set IsLoadS1P and UseS1PData together for all three shorts, in both the file branch and the model branch. The doc comment on defineShort1 has to say the flag follows the choice only on OK.

For the test, I open the dialog with LineType set to Microstrip and restore the old LineType in a finally block. I call SubscribeEvents(true) through reflection, then check the radio button opposite to the short's current IsLoadS1P. Then I call SubscribeEvents(false), which probably stands in for closing without OK. The test should assert that Shorts[0].UseS1PData still equals IsLoadS1P.